The armor viewer shows the avoid (evasion) value as a bare number, such as "0", while the defence percentage next to it shows a "%" sign. Avoid is a percentage too, so it should show as "0%" to match and not confuse players.

In ViewerArmor, defencePercent gets its "%" suffix directly. The avoid field is built with the shared stringBuilder from param.Avoid.ToString("N0") alone, so the label shows only the number. The fix is to append "%" to the builder after the number and before assigning avoid.text. That matches how the other fields there are built, such as the "+" prefix on the next value. Switching to string concatenation like defencePercent would work too, but the builder is already in use, so appending to it is the smaller change. It does not change the "N0" rounding, so a value like 0 becomes "0%".

The UI test that opens Steel Armor from the bag and reads Texts("SlotViewer/ViewerArmor") expects "0" in the avoid position. It needs to expect "0%" instead. That pins down both the suffix and the position of the field, while the other entries ("Steel Armor", "", "20", "+60", "10%") stay as they are.